In the built inventory panel, clicking an item slot does nothing. Each slot has a button, but pressing it never shows the item's information. Clicking a slot should bring up the details of the item in that slot, the way the real game's inventory does.

The ItemSlot prefab in Scenes gets a Button and an ItemButton. The ItemButton's Icon and Count are wired to child objects, but the Button's onClick has no listener. A slot is clickable, yet nothing happens. ItemButton has a SendInfo method that is probably what pushes the slot's item to the info display, so the click just needs to reach it.

I'll keep the Button that Add returns and add b.SendInfo to its onClick inside the same ItemButton setup callback, where b is already in hand. I'm doing it at build time because the inventory panel clones the slot. A runtime listener on the prefab should carry over to each clone and call that clone's own ItemButton, though how Engine.Prefab and the cloning handle listeners still needs a check. A test should open the inventory, invoke a cloned slot's onClick, and assert that that slot's item info is shown.